The example world has no buildable machine that grows vegetables outdoors. I want a powered seed spreader that grows edible vegetables on the ground around it, keeps a few standing at a time, and grows more after they are harvested. This lets players farm outside without crafting pots or tubes by hand.

The example builder already wires up behaviour for several constructible prefabs: drills, the Vegetube grower, the Incubator converter and the portal generator, each needing energy through RequireEnergy. A SeedSpreader1 prefab is being added to the constructibles list, but nothing gives it behaviour yet. MachineOutsideGrower already exists for this. Until now it counted spawns in the world object's growth and stopped for good at maxGrown, so harvesting never led to regrowth. It is being changed to count placed objects of its groups within radius of it and to raycast down so spawns land on the ground. That makes it the right component to use, and I don't need a new one.

So I add a BuildOutsideGrower step, called from the constructible setup, that adds MachineOutsideGrower with Vegetable0Growable as its only group. I set radius to 5, a spawn every 5 seconds and a maxGrown of 3, and add RequireEnergy. A test should check that on power three vegetables appear within the radius, that none appear without energy, and that a harvested one is replaced.